In ProtectedObject.GetClosestFreePoint, the locals carry meaningless names (unitAttackPoint, num), which makes the closest-free-point search hard to read. They should have names that say what they hold. Behaviour, including the fallback to the pickup's free points, must not change.

GetClosestFreePoint loops over attackPoints. For each point that is not used and is nearer to the given position than the current best, it records that point and its distance. If no point qualifies, it falls back to PickupController.instance.pickup.GetClosestFreePoint, passing the object's own transform position rather than the argument. The logic is fine. The trouble is that "num" and "unitAttackPoint" hide that they are the running best distance and the best candidate. Renaming them to closestDistance and closestPoint makes the intent plain, and it matches the similar renames in HealthBar, Duck and NavMeshAgentController.

I am keeping this to a pure rename. I will not cache the distance or reorder the used check, so the strict less-than comparison, the float.MaxValue start and the fallback argument all stay exactly as they are. The names are method locals, so nothing outside the method needs to change. A test should confirm that the nearest unused point is returned, that used points are skipped, and that the pickup fallback is taken when every point is used.